The purchase order item-wise detail report in MixReport2 still reads the bin setting from the old company info object, and it does not pick up the master configuration and master data services the way the other MixReport2 report loaders now do. Align it with those loaders: read settings from the current shared sources so that the report works and its header reflects the actual inventory bin setting.

Right now loadPurcOrderItemWiseDet chooses the fifth header label by checking CompInfo.EnableBin. When it is True, the label shows "Bin Name : " with ReportFilters item 11. Otherwise it shows "MC Name : " with item 10. Only the label depends on this. The query filters on both MC and bin either way, and the comment says so. The sibling loaders in MixReport2 (job work out, purchase challan, delivery note) now bind local references at the top of the routine to some of InventorySettings, MasterSettings as GALRAZO.MasterConfig, and MasterData as GALRAZO.MasterService. Here the bin flag still comes from CompInfo. That probably leaves it stale or unavailable once configuration lives in InventorySettings, so I'm moving the check to InventorySettings.EnableBin.

At the top of the routine I'm declaring MasterConf and AccMaster bound to MasterSettings and MasterData, the same pattern the other loaders use. I'm not adding a wrapper or changing the query. The header text is the only behaviour that depends on this flag. I still need to check whether later code in this routine refers to those names or to any other CompInfo or OBJMASTER members that should move too. A test should run the report with bins enabled and then disabled in the inventory settings. It should confirm that the header reads "Bin Name" or "MC Name" with the matching filter value, and that the result rows stay the same.